On Mono, exiting the app writes string settings that were never changed, like the language and the serial port, back as empty values, so they lose their defaults on the next start. Settings still at their defaults should survive every exit, not just the first.

The exit path copies many values into Properties.Settings.Default and then calls Save() before writing the preset files. Under Mono, a string setting that was never assigned and still holds its default gets written as empty. app_language, whose default is the literal "null", and serial_portName, "COM1", are probably never assigned during a normal session, so they come back blank after Reload. I can avoid this without changing their defaults or adding empty-value handling on load: just before Save(), I assign each of the two to itself. That marks them as set, so Mono writes their real values. The tint presets are probably assigned somewhere on the save path already, but they belong in the test anyway.

The test currently ends with form.Close(), which never reaches this save path. I'll replace that with a click on m_exit, then UI.Settings.Reload(), then assert that app_language, serial_portName, laser_tint_preset and wire_tint_preset read "null", "COM1", "<default>" and "<default>". This pins down that default strings are kept across this second exit as well.